The grid-save catalogue test only checks messages that appear after saving. A message box that pops up while the form opens from its tool or while the row is typed goes unnoticed, so a real error on the way slips through. The test should fail if any message other than the save confirmation shows from the start.

In RowTypedInTheGridIsSaved, I take the count of Dialogs.Messages just before Save(f). The Assert.All over Dialogs.Messages.Skip(shown) then sees only what the save produced, and each of those must equal "¡Datos Guardados!". Anything shown by App.Tool opening the form, by GridOf, or by AddRow typing cells into the add row is skipped. An error dialog there, such as a failed lookup or a validation message while filling the pais or municipio columns, would never fail the test.

I move the count to right after Login(), before the tool is opened. That keeps any login messages out of the check, since the test is about the form and not the login, and it puts everything from opening through saving under the same assertion. I keep the Skip-based approach rather than clearing the message list, because other code may read that list. I also update the summary to say that no other message than the save's own may show. A test that emits a message while opening the form should now fail on the Assert.All.